The spindle-direction values in the shared enums have been renamed to machine terms. The spindle now reads as Off, CW (clockwise) or CCW (counter-clockwise). This parser still uses the old names, so it no longer builds. Direction parsing must keep behaving as before under the new names.

Right now the parser sets data.Direction to SpindelMotionDirection.Unknown first. It then tries to read line 38 as an integer with BaseInvariantDataParser.TryParseInt32. A value of -1 becomes Reverse and 1 becomes Forward. Anything else, or a line that does not parse, keeps the default, and that is not treated as an error. The same vocabulary update is happening across the project: ErrorCodes, DiagDataType, DiagUserDataType and SignalType all get new member names. This file just has to follow along.

I am mapping Unknown to Off, Reverse to CCW and Forward to CW. That keeps the numeric mapping exactly as it is: -1 gives CCW, 1 gives CW, and 0, other numbers or unparsable text give Off. Keeping the old names as aliases would leave two spellings for the same value, so I won't. The comment above the code still says the default is Unknown. It should probably be reworded to say Off.

A test should feed line 38 the values -1, 1, 0, 2 and non-numeric text. It should check for CCW, CW, Off, Off and Off, and confirm that parsing of the other lines carries on normally.